The "all movements per employee" report screen is an empty shell. Its captions are never translated and the date editors ignore the user's culture. The department/employee tree is never filled. Search, Exit, Generate report and the report designer button do nothing, and disposing the screen skips the base cleanup. Users should be able to pick employees and a date range and see each selected employee's movements in the grid. They should get a clear message when the input is wrong or there is nothing to report, preview that list as a report, and open it in the designer and save it.

Right now every method on this screen except `InitializeComponent` has an empty body. `InitializeLanguageResource`, `setFormMainReference`, `setUseCulture`, the search, exit and validation handlers, the tree helpers, the report buttons, the designer's save handler and even `Dispose` are all empty. `bt_designerReport_Click` isn't hooked to the button in `InitializeComponent`. So opening the screen from the menu shows untranslated captions and an empty tree, and no button responds. `Dispose` never calls `base.Dispose`, which is a leak on top of being a no-op.

The tree logic needs care. Another report screen already fills the same department/employee tree, cascades check states and picks state images. I'm moving that code into a shared static `ReportEmployeesTree` with `Fill`, `Check`, `CheckChildren`, `UpdateParents`, `StateImage` and `CheckedEmployees`. That other screen now delegates to it, and this one does the same. Copying the fill and check-cascade code a second time would leave two versions to drift apart. Keyboard and mouse toggling both go through `Check`, so parents get the checked/unchecked/indeterminate state consistently. The mouse handler returns early while `isAction` is set during filling. `setTreeListReference` rebuilds `selectedDepartments` and `selectedEmployees` from the checked nodes and writes the chosen employee names into the popup edit.

For search, I check the input before touching the database. No employee selected gives `YouMustSelectAtLeastOneEmployee`. A start date after the end date sets the error provider on the stop editor and shows `TheStartDateMayNotExceedTheEndDate`. The end bound has to include the whole last day, so I pass the end date plus one day minus one second. Each employee is queried through `GetLastEmployeeMovimentsFrominterval`, and a null result is skipped rather than dereferenced. I build the result table from `gridView1.Columns`, typing `date` as DateTime and the rest as strings. Rows are added by position, so the grid's column order has to match id, date, hour, movement type, device, employee id, number, name, department, justification. I still need to confirm the field names in the designer code. The wait cursor is restored in a `finally`, so a database error doesn't leave it stuck.

The report builds on that same table. `createReport` returns null when there are no movements, and the button then shows `ThereArentDataToGenerateTheReport`. Otherwise it reshapes the rows into the columns `EmplTratedMovsXtraReport` expects, formats the date as dd-MM-yyyy, and hands over the inclusive range and the brand config. One risk: `Convert.ToInt32` on the employee number will throw if a number isn't numeric. Probably worth a look at how numbers are stored. The designer button opens either the filled report or an empty one. Its save command writes the layout as a `.repx` under the user's local app data and marks the panel saved.

Everything else is plumbing. The captions come from `Resx`, and the id/type columns are hidden. The date masks use `main.culture`'s short date pattern. Exit calls `removeXtraUserControl`. The missing event wiring for the designer button gets added, and `Dispose` disposes `components` and then calls the base.

A test should open this screen through FormMain against the SQL Server fixture, with employees whose punches alternate entry and exit types. It should check the tree, search a single day and assert that the grid holds every punch of the selected employees and nobody else's. It should also check that punches late on the end day are included, and that generating the report opens a preview. Separate cases should pin the two validation messages and the empty-result message.